On the POS payment screen, once the bags are done and the order's code is showing for checkout, the app never notices when the POS marks the order paid. The user is left on the code screen with no sign that payment went through. While the code is visible, the app should keep checking the order's POS state and open the success screen as soon as the POS reports the order paid. It should stop checking while the screen is in the background, and resume if the user comes back while the code still shows.

Today the view model's Start loads the order's POS state once through GeneralAsyncLoad and discards the result. On the activity side, the method that puts the QR bitmap into codeIv hides the loading image and shows the code, and then does nothing more. Nothing asks the backend again, so a payment made at the POS cannot reach this screen. To fix this, I first move the POS-state load into its own view-model method that returns the Task<bool> from GeneralAsyncLoad. Start keeps calling it, and the activity can call it too and await the result.

For the repeated check I use an Android Handler with PostDelayed every 3000 ms rather than a thread like ratingThread. The callback runs on the main looper, so it can read activeOrder.status and call PosPaymentFinished safely. PosPaymentFinished probably does the navigation to the success screen. To cancel, I keep a field holding the current handler, and each callback compares its own handler against that field. A new call replaces the field, and OnPause sets it to null, so older chains stop. I check the field both before the load and after the await. This matters because the screen can pause while a request is in flight, and RemoveCallbacks would not stop a callback that is already running. OnResume restarts the checking only if qrCodeIv is visible. While the bags are still being chosen, nothing is asked.

The demo backend also needs a way for tests to make the POS pay orders that are waiting there. Its PosState would then turn a Pending order into Paid. Tests must reset this flag during teardown. The test should show three things. While the user is away on PaymentOptionsView, no navigation happens even after the POS pays. Going back shows the code. Within one interval, OkStatusView opens.